The page tests hard-code a ten-second timeout in their WaitForAssertion calls. This scatters a magic number across the test classes and makes them disagree with the shared wait that other assertions already use. Tests should use one consistent wait duration so that tuning it happens in a single place.

In the Teams delete test, the first WaitForAssertion on TeamEdit waits for the name input to show "Harbour Guides" and passes TimeSpan.FromSeconds(10) inline. The Experiences, Outings and Businesses tests repeat the same literal, while the Onboarding test already passes a shared Wait, which is probably defined on the PageTest base. The inline constants therefore drift from the common setting. If Wait changes, these calls won't follow it, and slow CI runs get uneven budgets.

I'll swap the literal for Wait here and in the sibling test classes. I'm keeping the assertion itself unchanged: the same selector built from GeneralLocalization.Name and the same expected value. I still need to confirm that Wait is a TimeSpan that is reachable from TeamsTests. In the Outings, Businesses and Onboarding tests I'm also adding a WaitUntilLoaded() call before they change a select element, so the page is settled first. The Teams test only presses Delete and types, so that extra step doesn't seem needed here.